Code insight misbehaves in a few situations. While a user is still typing a WITH clause (for example, the script ends right after the CTE name, after AS, or after a closing bracket), the CTE parser reads past the end of the token list and throws instead of just ignoring the incomplete declaration. When a table source is a bracketed subquery with whitespace or a comment after the opening bracket, the extracted SQL is cut at the wrong place. And the text taken up to the cursor is wrong whenever the current piece does not start at the beginning of the editor text. All three should just work.

The CTE scanner in the WITH-clause handling reads tokens at fixed positions past the current index: k + 2 and k + 3 for "AS (", k + 2 for a column list bracket, columnListFinalPos + 1 for AS, and finalClosingBracketPosition + 1 for the comma separating declarations. None of these are bounds-checked, so as soon as the script ends mid-declaration, which is normal while typing, indexing the token list fails. I'll route each lookahead through an EqualIgnoreCase overload that takes the token list and an index and returns false when the index is out of range. That overload must do the bounds check; if it is not already in this file it has to be added alongside. Comparing "(" and "," case-insensitively changes nothing for punctuation, so using one helper for all lookaheads is fine.

The subquery extraction computes its length as tokens[end - 1].Offset - tokens[leftBracket + 1].Offset - 1, meaning the text between the opening bracket token and the closing one. But the start is taken from tokens[leftBracket + 2].Offset, the first token inside the bracket. When anything sits between "(" and that token, start and length disagree and the substring swallows the closing bracket or more. I'll make the start tokens[leftBracket + 1].Offset + 1 - piece.Offset, right after the one-character "(", so it matches the length. I prefer this to recomputing the length from leftBracket + 2, because keeping the leading whitespace is harmless for TableFromSqlTrl and keeps both sides anchored to the same token.

In the insight text path, insight.Offset is compared against and used to cut insight.Piece.Text, but the offset is probably absolute in the document while the piece text starts at Piece.Offset. For any piece after the first, the cursor position lands in the wrong place. Subtracting insight.Piece.Offset first gives the position within the piece. The existing check only guards the upper end; I expect the cursor never precedes the piece start, but that is worth a look.

Tests should cover WITH statements truncated after the CTE name, after AS, after the column list, and after the closing bracket, all of which should produce no exception; a derived table written as "( select ... )" with spaces and with a comment after the bracket, checking the exact SQL passed on; and completion in a second statement of a multi-statement script, checking the prefix text ends at the cursor.